On the proxy report admin page, choosing another client while one is already chosen still shows the old client's report. A request URL that contains markup renders as HTML instead of plain text. A malformed RepDate query value breaks the page. All three should behave sensibly.

After a client is chosen again, the handler stores ClientGUID in Session, sets UserID and calls BindUserInfo, but it never reruns ShowRep. The grid therefore keeps the previous client's rows until someone presses the show button. Adding a ShowRep call after BindUserInfo fixes that. The traffic page has the same gap, so it needs the same call. The request column builds a HyperLink and assigns datHyperLinkURL to Text. HyperLink writes Text without encoding, so I encode it with HttpUtility.HtmlEncode. ToolTip and NavigateUrl stay as they are.

RepDate currently goes straight into DateTime.Parse, which throws on garbage input. I switch to TryParse, and a bad value is treated like a missing one, so the date boxes keep their defaults. Tests should cover three cases. Choosing Petrov after another client shows his row. Sidorova's request renders with &lt;b&gt; in the link text. Connection hosts on the traffic page are encoded the same way.